When the XSLT conversion fails partway, for example while loading the stylesheet or during the transform, the program logs the error but leaves the XML input file and the output block file open. Because those handles stay open, a half-written output file can stay locked and the input can't be touched until the process exits. Any failure should release both files before the error is reported.

Right now `reader` (an `XmlTextReader`) and `fstream` (a `FileStream`) are declared inside the try block. Both are closed only on the success path, `fstream` right after `Transform` and `reader` later on. If anything throws between opening and closing, say `myXslTrans.Load( xsltPath )` or `Transform`, control jumps to the catch, and that block can't even see those variables. It just writes `appErrorLog.txt`, and both handles are left to the finalizer.

My fix is to declare both as null before the try, assign them inside, and in the catch close whichever one is non-null before the error-logging code. The null checks matter because the exception can come before either object exists, for example from `args[0]` or `Directory.CreateDirectory`. A finally block or `using` would also work, but the success path already closes both explicitly. Moving everything into finally would mean reworking that flow and double-closing. Calling Close again on these types is probably harmless, but keeping cleanup in the catch is the smallest change. A test should force a bad stylesheet path and then check that the output file can be deleted and the input reopened.